At 90 watched ads, claiming the free no-ads prizes does not reliably credit the full coin reward. The coins fly on a layer inside the panel, so they seem to vanish when the panel fades. All five prizes should pay in full and be seen landing.

Right now moneyLayer is built with Ui("Money layer", panel, 0, 0, 1, 1), so it is a child of the free no-ads panel. After Claim, the panel fades, and the layer and the coins flying on it fade with it. The flight probably never reaches coinCollectPoint, so any crediting tied to coins landing is lost or cut short. I will parent the layer to canvas with the same full 0–1 stretch, so it sits above the panel and outlives its fade. I will also rename it "Free no-ads money layer" so it is not confused with other money layers on the canvas. Holding the panel's fade until the coins land would also work, but it couples two flows for no gain.

Some points still need a look. The layer now spans the whole canvas rather than just the panel, so I need to check that it does not block clicks after the panel closes. It also has to render above the panel. The test should record Coins just before "click Free no-ads/Claim", wait 3, and assert the total has grown by exactly 750.